In the ResOnLine booking reader, the card-number line looks up "a:Payment/a:CardNumber" twice: once to test whether it is empty and again to encode it. The STAAH reader has the same pattern. Both should look the value up once, with the booking file output unchanged.

Today the ResOnLine reader calls value(x, "a:Payment/a:CardNumber", xnm) in the if condition. When that is non-empty, it calls it again to pass to g.encode before writing "card #=". Each call queries the XML again, and the path string is repeated. If the path ever changes, one copy could be edited and the other missed. I will read the number once into a local, card, then test and encode that. The STAAH reader repeats the pattern with "PaymentCard/@CardNumber", so I will change it the same way to keep the two alike.

Behaviour should not change. An empty number still writes no card line. A non-empty one still writes "card #=" plus the encoded value. The payment method, expiry and cardholder lines around it stay as they are. A test should feed a booking with a card number and one without, then check that the output is identical to what it was before.